Rating a road with the DMI attached is the main way raters collect data, but nothing checks that the whole run works. The rater creates a road with Use DMI, continues past DMI setup and presses Run. Each segment should then save on its own when the measured distance reaches its end, and the next segment should begin. Hold should stop the DMI from being read. This must work both for roads rated forward and for roads rated in reverse. If it breaks, segments are silently lost or mis-ranged, so this behaviour needs to be pinned down.

The existing DMI tests probably cover the serial side only: a SimulatedDMI, the WaitFor helper and the TestDatabase fixture. No test drives what a rater actually does. That path opens New Road from frmMain, fills in frmNewRd with the DMI box checked, waits for DMI_Initialize to let Continue be pressed, and then runs the frmRate tab. I want a test that walks that path, lets the simulated distance pass one segment boundary, and checks what reaches the database.

The hard part is the modal dialogs. mnuNewRoad opens frmNewRd modally. Pressing its OK button then opens DMI_Initialize, which is also modal. Code that runs after PerformClick never gets control while those dialogs are up. So I need something that runs inside the modal loop, as the rater would. A WinForms Timer on the form thread does that. It scans Application.OpenForms for a visible form that passes a predicate, disposes itself at the first match, and then acts on that form. Disposing before acting matters, because the action may itself open another modal loop, and the timer must not fire again inside it. The answer for DMI_Initialize is registered inside the frmNewRd answer, just before btnOk is clicked. It waits until btnContinue is enabled, because Continue only makes sense once the DMI has been set up. A background thread would be wrong here, since the controls must be touched on the UI thread.

Once the rating tab exists, I take the frmRate from the selected tab and press btnRun. With a segment length of 0.01, the first segment should save and SegBMP should move to 0.01 going forward, or to 0.09 in reverse, from a road running 0.1 to 0. I wait on that value with WaitFor and do not sleep, since a blocking sleep would probably stall the message pump that drives the DMI timer. Pressing btnHold must leave DMI_Stopped true. To show that polling has really stopped, I count the "< :R:T" read requests in the simulator's log. I let one short window pass first, then check that the count does not grow over a second window. Setting blnsaved to True afterwards keeps the close from raising a save prompt that would hang the test.

Both directions run in one loop over a single database that is created once. Both saved rows therefore end up in SurfaceCondition and can be checked together, ordered by RatingID. The reversed segment should be stored as 0.09 to 0.10, low to high, which matches how a forward segment is stored. A small Rows helper reads the table through Mono.Data.Sqlite and formats each value to two decimals. That way decimal or real storage does not affect the comparison.

The frmNewRd fields, btnContinue, btnRun, btnHold, RoadInfo, DMI_Stopped, blnsaved and tcRating all need to be reachable from the test. I should check their access level, and possibly widen it. The VISRATE_DMI_PORT environment variable is set to the simulator's port. I still need to confirm that the port list and DMI setup actually honour it, so that cboSerial can select that port.

Taken together, the test should pin down four things: a segment saves automatically at its end in both directions, the next segment starts at the right milepost, Hold really stops DMI reads, and the saved ranges read exactly 0.00-0.01 and 0.09-0.10.